The host scene builders create text labels of their own, such as the area-select title "ちいきをえらんでね" and the equip-select title "さいしょの衣装をえらんでね". Those screens' own graphics already supply that text. The built scenes should stop carrying these extra labels, so they match the real screens instead of stacking duplicate text on top.

In this file, the area-select builder puts a "Title" text under SafeArea before adding LoadSelect and the Areas buttons. The equip-select builder does the same before adding EquipSelect and its three Equip buttons. Neither label is bound to a component through Make.Set; it is just text placed in the scene. I'll delete both Make.Text calls and leave the rest of each builder as it is. Other builders get the same cleanup: the shop title, the splash and title logos, the mail pop-up message, and placeholder Back images in prefabs. I'm removing the labels rather than restyling them because nothing in the game reads them.

Before deleting, I still need to check that no script looks up a child named "Title" by path, since a missing object would only fail at runtime. A test should build both scenes and confirm that LoadSelect, EquipSelect and the buttons are still wired, and that no stray Title object exists.